The enum that describes which date bounds a filter has (neither, only "from", only "to", or both) is spelled differently from one place to the next. The cash report filter form uses one set of member names, the report helper that classifies date pairs uses another, and the caption-building code uses a third. Now that the enum carries one agreed set of names, the form's date-range handling has to follow it, or it no longer builds. The filter should behave exactly as it does now: same dates, same defaults, just the common names.

The form builds `artFilter` from five pairs of date inputs: the form dates (`dvAzDateForm`/`dvTaDateForm`), the check dates (`dvAzDateCheck`/`dvTaDateCheck`), and the collection, hand-over and return dates (`txtDateVosol…`, `txtDateVagozari…`, `txtDateBargasht…`). For each pair it asks `cynevo.report.cynevoReport.Report.StateShartDateAzTa` which state the pair is in and switches on the result. With no bound, both fields get `DefaultValues.DateDefaultValue`. With only "from", both fields get the "from" date. With only "to", the "from" field gets the default and the "to" field gets the "to" date. With both, each field takes its own input.

The switches refer to the states as `BeNashodeh`, `FaghatAz`, `FaghatTa` and `AzTa`. The report helper returns `NotAzTa`, `OnlyAz`, `OnlyTa` and `AzTa_notEqu`, and the caption code matches on `AzAndTaNull`, `Az`, `Ta`, `AzAndTa`, or on `Az`, `Ta`, `AzTa`. The enum is being settled on `NoShart`, `AzShart`, `TaShart` and `BootShart`, and the helper and caption code move to those names together with this form. Once the old members are gone, these switches stop compiling, so every case label here has to move to the new names.

I am keeping this a pure rename. The five blocks repeat the same pattern, and a helper that takes a pair of inputs and returns the two dates would remove most of that repetition. Doing it here, though, would mix a behavioural refactor into a naming change and make it harder to confirm that nothing moved. The mapping is direct: `BeNashodeh` becomes `NoShart`, `FaghatAz` becomes `AzShart`, `FaghatTa` becomes `TaShart`, and `AzTa` becomes `BootShart`. Each case body stays exactly as it is. In the collection-date block the "from"-only case assigns `TaDateVosol` before `AzDateVosol`. As its comment says, both take the same value, so I leave the order alone. A comment above the first switch also notes that a state with no case leaves both fields as they were, and that stays true.

Some things I still need to check. The switches here name `StateShartAzTaCode` without a qualifier, while the caption code uses `CL.General.StateShartAzTaCode`. I should confirm that the name resolves to the same type `StateShartDateAzTa` returns, so the labels really match the helper's results. I also need to look at how that method classifies two filled-in dates. The `BootShart` branch only does anything useful if the method can actually return that member for a real range. If it cannot, a two-sided range would fall through and leave the fields untouched. That is a classification question I should raise rather than bury in a rename.

Beyond this form, every other switch or comparison on this enum across the project has to use the new names, including the hidden Groh and caption builders that still use the short forms. The compiler will flag each stale reference, so a full build is the checklist. Any comments or resources that mention the old member names by text should be updated too, so the names don't drift apart again.

A test should pin the filter output for each of the four states on at least one pair, with the check dates as the easiest case. With both inputs empty, both check dates should be the default value. With only "from", both should equal the "from" date. With only "to", the "from" field should be the default and the "to" field the entered date. With both dates distinct, each field should hold its own input. That last case is where a classification mismatch would show up, so it deserves an explicit assertion rather than being assumed.